The parse overloads across the class-dictionary library take parameters with unclear placeholder names such as in_Renamed. Other members use out_Renamed or params_Renamed. These names tell callers nothing and read badly in IntelliSense. Give them plain, descriptive names so the public parsing API documents itself.

Each generated list type, Nonempty_Superclass_Commalist among them, has a parse(TextReader) overload and a parse(Stream) overload. Both take in_Renamed and hand it straight to a new Parser. The Parser constructors, ClassGraph and ClassDef use the same name. I'll rename the parameter to reader on TextReader overloads and to stream on Stream overloads. Calls stay the same: `new Parser(reader)._Nonempty_Superclass_Commalist()`. Simpler names like "in" or "params" would clash with C# keywords. The descriptive words avoid the clash without an @ prefix.

Parameter names are part of the public surface when callers use named arguments. Such callers probably don't exist, but I should check. The ClassDef work also renames the visitor setters set_out and set_params, so those visitor classes must change in step. A build plus one existing parse test per overload confirms behaviour is unchanged.